On assignment lists, the names shown for office extra dimensions 2 through 5 are wrong. Every one of them shows the office's first extra dimension name. Users who rely on these labels to tell the dimensions apart see one name repeated five times. Each dimension's label should show that dimension's own configured name from the office.

In AssignmentList, OFF_ExtraDimension1Name through OFF_ExtraDimension5Name each look up the office with _cache.Offices.GetSingle(OFF_Id). Then every one of them reads OFF_ExtraDimension1Name. Dimension 1 is correct. Dimensions 2 to 5 are copy-paste slips, so they return the first name instead of their own. The fix is to make each property read its matching office field: 2 reads 2, 3 reads 3, and so on. There is no reason for a wider refactor, such as an indexed lookup, because these are plain pass-through properties and the mistake is only which field each one reads.

This only changes which string comes back. The lookup, its behaviour when an office is missing, and any null or empty names stay as they are. A test should set up an office whose five extra dimension names are all different. It should then check that each AssignmentList property returns its own name, so this kind of mix-up would fail the test. Whatever shows these labels in the UI or in exports probably needs a quick look, in case someone worked around the repeated name there.